There is no test that checks what happens when a room placed in base camp build mode is dragged onto cells where it cannot stand. Such a room should switch from the green overlay to the red overlay, saving the layout should be refused while it is there, and dragging it back onto ground should show green again. A test should hold this behaviour in place so it cannot regress unnoticed.

The test class already has helpers I can reuse, namely EnterCamp, Build, Menu, Press and Drag, and camp.GetRoom reads the model at a grid cell. The placement overlays probably live as pooled objects under BaseCamp in pools named GreenOverlays and RedOverlays, each with a "2x1" child. Whether the first pooled element's sceneObject is active tells me which colour is showing. I add a small static helper that looks up that pool through ObjectPool.pooledElements[0], so each assertion reads as a simple green-versus-red check. That is better than inspecting renderer colours or internal validity flags. The player sees the overlay, so the active state is what the test should pin down.

The scenario builds an orchard, which leaves a placeholder room at cell 4,3. I convert that cell to a world position, nudge it into the room, drag it up six world units, and assert that the same placeholder object now sits at 4,5. That lands it somewhere it would float, so the red overlay must be active and the green one off. Pressing SaveButton must leave statesController.CurrentStateId at "Building", which means the save was refused. Dragging back to the original spot must return the room to 4,3 with green showing again. Checking that the object is the same one catches the case where a drag replaces the room instead of moving it.